The prebuild settings are gaining a section for feature toggles. The test helper that builds an app settings object from inline XML has no such section, so tests in this suite may fail or behave differently once settings expect it. The helper's XML should match the new settings shape.

The static Settings() helper in Events.Tests deserializes a hard-coded prebuild XML string into PrebuildSettingsData with XmlSerializer. It then pairs that with a bundled ApplicationSettings string to build an AppSettings.AppSettings. The prebuild string currently holds ServerConfig, Logger, ContentVersion, DefaultLocale and SupportedLocales, and nothing else. Elsewhere PrebuildSettingsData probably now carries a Features member. If that member is absent from the XML it would likely deserialize to null, and the AppSettings constructor or later feature lookups could then throw or misreport.

I'm adding an empty Features element rather than filling in specific flags. These tests are about events, not feature toggles, and an empty element gives a non-null, empty collection. That also keeps the tests neutral about whichever flags exist. Other test helpers that embed prebuild XML probably need the same treatment, so I'll search for them. The tests themselves should stay as they are. They only need to construct settings without errors.